The configuration-objects processor in the backup/restore project no longer compiles against the current shared libraries, so the backup/restore tool cannot be built. Several enum members, a type name and a helper's parameter name it relies on have since changed, and one bare type name no longer resolves to the filesystem class. The file needs to build again with backup and restore behaving exactly as before. That covers the Azure managed-domain content export, handling of LDIF add and modify records, deferral of DN-valued attributes, logging after ldifde runs, and the object-existence check.

The processor still refers to names that have moved. The managed-domain lookup builds an `adm-DirectoryType` filter from `DirectoryType.Azure`. The two LDIF-record walkers branch on `LdifContentType.Modify`. The attribute splitter compares `attributeType.Syntax.Type` against `DirectoryAttributeType.DN`. The existence check calls `FetchSingleEntry` with a named argument `fetchAttributeValues`. None of these match what the libraries expose now, so each is a compile error and not a behaviour problem. Nothing here needs redesigning. I need to point each reference at its current name and leave the logic alone.

For the enums, the current members are `DirectoryType.AzureAD`, `LdifContentType.Modification` and `SyntaxType.DN`. The filter is built from the enum's integer value, so the name change only matters if the numeric value moved too. I still need to confirm that `AzureAD` carries the number that managed-domain objects store in `adm-DirectoryType`. If it doesn't, the one-level search quietly finds no Azure domains and no additional content files get written. The comment above that search says RestoreAdditionalContent recovers the DN from the file name, so an empty result would show up as missing content on restore, not as an error.

The `FetchSingleEntry` call passes `false` with a parameter name the method no longer has. Its second parameter is now `throwIfNotThere`. Passing `false` there fits how the caller already uses the result: it returns `searchResultEntry != null`, so a missing object must come back as null, not throw. I'm keeping the positional `"1.1"` after the named argument. That only works because the named argument sits in its own position, and that still holds.

Two fixes are about resolution, not renames. The bare `Directory.CreateDirectory` in the backup entry point probably now binds to a different `Directory` type brought in by one of the imported namespaces. Qualifying it as `System.IO.Directory` is the least invasive fix and matches how the neighbouring processors call it. The file already spells out `System.IO.File.Delete` elsewhere, so this follows an existing habit. `Logger.Log(30006, …)` with three loose arguments probably no longer binds to the intended overload. Wrapping the caption, the ldifde launch string and stdout in an explicit `object[]` keeps the same message id and arguments, so the logged text shouldn't change. The `Daldalio.Adaxes.Utils.AccountTraits` import is no longer used once these compile, and it may also add to the name clash, so it goes.

I'm deliberately not touching the surrounding logic, even where it's tempting. That means the deferral of DN-syntax attributes other than `distinguishedName`, the dropping of non-writable and role attributes, and the export order for access control and business rules. Changing those would turn a build fix into a behaviour change nobody asked for. Other files in the project are changing as well, so I should check that this processor still fits into whatever step ordering they set up, where the archive is packed last on backup and unpacked first on restore.

Verification starts with a clean build of the project. Beyond that, a round trip should pin down the renamed branches. A backup whose LDIF contains modify records must still reach the modification handlers rather than fall through. A DN-valued attribute must still be split out for a follow-up modify. On restore, the existence check must return false for a missing DN without an exception. The Azure managed-domain export should produce one content file per matching domain, which confirms the enum value still lines up with stored data.